The two INI helpers on MainForm, StringTransform and StringTransTo, have names that say nothing about what they do. One returns the key of an "key=value" line and the other returns the value. Every caller has to look up which is which. They should have self-explanatory names, and all call sites across the launcher's forms should be updated. Parsing and writing behaviour must stay exactly as it is.

StringTransform takes the text before the first '=' and trims it, or returns the whole line when there is no '='. StringTransTo takes the trimmed text after the first '=', or returns an empty string when there is none. The only clue to their meaning is a comment above each one, so code like the LauncherConfig.ini loader, the line-rewriting loop that matches on name, and the SavePath, PlugY and excelname handlers in other forms all read ambiguously. I'll rename them to IniKey and IniValue, which are short and match the existing comments. I'm keeping them as public members of MainForm and leaving their bodies untouched. Moving them into a separate static helper class would be tidier, but it would touch more call sites than the naming problem needs.

Because these are public and called through MainForm from other forms, every reference has to change together or the build breaks. I'll rely on the compiler to catch any I miss, and I'll search for string-based uses such as reflection, which probably don't exist. No behaviour should change. A simple test should still check that "key = value" gives "key" and "value", that a line without '=' gives the whole line as the key and an empty value, and that only the first '=' splits the line.